The update manifest lists several versions, each with its own Setup entry, but every version resolves its download to the first Setup in the document. A user upgrading from an older build can get the wrong installer. Each version should download its own setup file.

The assembler loops over the version nodes and reads the from/to attributes per node. It then looks up the setup with versionNode.SelectNodes("//Setup")[0]. In XPath, a leading "//" is anchored at the document root, not the context node. So every version gets the first Setup element in the whole manifest. The download URI is then built from that version's downloaduri plus the wrong file name. The existing test never noticed, because the stub server always published "Setup.exe" for every version.

The fix is to make the query relative with ".//Setup", so the search starts at versionNode and only finds that version's descendants. That is a one-character change and keeps the existing indexing. Switching to SelectSingleNode would be about equally simple, but it isn't needed. The joining of downloaduri with the file name via Path.Combine is a separate concern that I'm leaving alone here. The test stub should publish a distinct name per version, such as MelleraSync-{version}.exe. The test, renamed to say so, should then pin down that the newer version is downloaded under its own setup name rather than another version's.